The shared application constants in AppCore use a jumble of naming styles. SourceLanguageName and ProductName are PascalCase, but next to them sit targetLanguage, languageLower, _sourceCodeFileExtension, _outputCodeFileExtension, _projectFileExtension, mbVBInput, usesHashComments, isASP, projectConversionEnabled, appData, updateAvailable and others. Code that builds dialog titles, file filters and output paths reads awkwardly, and it is easy to reach for the wrong name. I want these members to follow one consistent PascalCase convention with descriptive names, and every caller updated to match. The converter's behaviour and every user-visible string must stay exactly the same.

Right now this form reads several AppCore constants directly. It checks whether the destination ends in ".sln" or in _projectFileExtension before browsing to it. It builds the folder-dialog titles from targetLanguage, in both the project-or-solution and plain project wording and again for converted files. It fills txtTarget with a source folder or project directory followed by " - " and targetLanguage. It offers a snippet open filter on "*" plus _sourceCodeFileExtension. The save-snippet dialog takes its filter label, default extension and title from targetLanguage and _outputCodeFileExtension. All of this works. The trouble is only the names. In the same class, SourceLanguageName sits beside targetLanguage, so the pair does not read as a pair, and the underscore-prefixed and "mb"-prefixed constants look like private fields even though they are public.

I am renaming the members in AppCore and fixing every reference. targetLanguage becomes TargetLanguageName, to mirror SourceLanguageName. The three extension constants lose their underscore and become SourceCodeFileExtension, OutputCodeFileExtension and ProjectFileExtension. languageLower becomes SourceLanguageLower, because its value is "java" and so it describes the source language. The flags become IsVBInput, IsVBOutput, UsesHashComments, IsASP and IsPHP. The capability flags become ProjectConversionEnabled, SolutionConversionEnabled and CanUseMultipleLanguageProjects. appData becomes AppDataFolder, and the update fields become UpdateAvailable and ShowUpdate. The values themselves do not change.

I could also add forwarding aliases under the old names, or mark them obsolete, so the migration can happen gradually. I prefer to rename outright. These are constants and static members used inside this product, not a public API, and keeping both spellings would leave the inconsistency in place. The compiler finds every stale reference, so a clean rename costs little. I am leaving _jproject, _jprojectForm, _jsolution, _jsolutionForm and csIsEnterpriseMultipleLanguageProjectsOnly as they are for now. They are referenced in many conditionals, including this form's destination check, and renaming them belongs in a separate pass.

Other callers need the same edits. The aggregate folder converter builds a refusal message from the target language and uses both extension constants to pick and name files. The remaining-messages code enumerates files by the source and output extensions. The small App wrapper maps CurrentLanguageName and HeaderFileExtension onto AppCore. The main window reads the conversion-enabled flags, the lower-case language name for the launch-project check, and the target language for the history column header. The update logic probably reads updateAvailable and showUpdate, and whatever reads appData needs updating too. I still need to search for any use of these names through reflection or string lookups, because the compiler would not catch those. I expect there are none.

Because the members are const, their values are compiled into each caller. Any project that consumes AppCore has to be rebuilt along with it, not just AppCore itself. Within one solution this happens naturally.

For verification, the main check is that the solution compiles with no references to the old names. Beyond that, a test should pin down the user-visible strings that depend on these constants. The output folder dialog title should still read "Select the location for the converted Python files". The snippet open filter should still be "*.java". The save dialog should still default to ".py" and be titled "Save Python Results". ProjectFileExtension should still be ".pyproj", though the destination check that uses it is skipped while _jsolutionForm and _jsolution are false. The history column header should still read "Converted Python Results".